The normalization histogram control does nothing when it is placed on a form. It never paints its bars or curve, clicking on it has no effect, and resizing it does not refit the histogram. The control should set itself up when it is created, draw grey bars on a black background under the white curve, respond to mouse clicks, and repaint at the correct scale whenever its size changes.

Right now `My_Paint` and `My_MouseDown` are ordinary private subs with no `Handles` clause. Nothing wires them to the control's events, so painting and clicking never reach them. There is also no constructor calling `InitializeControl`. The border and size-mode setup therefore probably never runs unless a caller remembers to invoke it, and the bar and background colours are never given values. The fix is to add a `Sub New` that calls `InitializeComponent` and then `InitializeControl`, and to attach `Handles MyBase.Paint` and `Handles MyBase.MouseDown` to the existing handlers. I prefer declarative `Handles` over `AddHandler` in the constructor because it keeps the wiring next to each handler and can't be skipped. `InitializeControl` also sets `m_BarColor` to mid-grey and `m_BackColor` to black.

For sizing, I add a `Resize` handler that treats one bucket as one column. It sets `m_ImageSize` from `Width` and `Height`, re-dimensions `m_Image` as rows by columns, sizes `m_Points` to the width, and then calls `Draw()`. One edge case needs a look: a zero width or height makes the upper bounds -1. VB treats that as an empty array, but `Draw` has to tolerate it, which I still need to check. Resize may also fire during `InitializeComponent` before data exists, so `Draw` should probably respect `m_Initialized`. A test should confirm that a newly constructed control has its colours set, that the array lengths follow the width and height after a resize, and that a click on the first and last columns maps to 0 and 1.